The arena test base sets up the hero prefab with the "Player" tag, but the hero sits on no dedicated physics layer. Enemy contact damage filters its targets by layer mask, so tests cannot check that an enemy touching the hero deals its attack power. The hero should be on a registered player layer.

Today ArenaTest registers only the "Enemies" layer (9) and the "Projectiles" layer (10). The hero prefab built in the constructor gets its CharacterType, its "Player" tag, a HeroAuthoring, a CircleCollider2D and a magnetic enabler, but it keeps whatever layer it is given by default. I want a new test where a slime with EnemyDamageOnTouch hits the hero. That component picks targets through TargetLayerMask, so it can only pick up the hero if the hero sits on a known layer. Otherwise the test's mask has nothing to match, and the hero takes no contact damage.

So I add PlayerLayer = 8 next to the existing constants and register it as "Player" in the same way as the other two. Then I set the hero prefab's gameObject.layer to it. I use a shared constant rather than a bare 8 so that tests can build their mask as 1 << PlayerLayer. The test that uses this should send OnTriggerStay2D with the hero's collider and check that the hero's health drops by exactly the attack power.